Several browser lookups in this Operativi form build their filters with data-type and operator names that the rest of the solution no longer uses. Examples are a "datetime" type, a "greater or equal than" operator and a "numeric" type. The same filters elsewhere are being aligned to one vocabulary, and this form falls out of step with it. The form should build again, and these lookups should keep their current behaviour. The account lookup lists accounts whose end of validity is on or after the application date, or have none. The tariff, network and analytic-reason lookups filter by carrier category or allocation type.

Today the account lookup adds two parameters, DataFineValidita and DataFineValiditaNulla, and ORs them through ForceWherePattern. The first uses DataType.Datetime with Operator.GreaterOrEqualThan against UserContext.Current.DataApplicazione. The second uses Operator.Equal against null. The tariff and network lookups filter IdCategoriaVettori with DataType.Numeric, but only when Entity.IdCategoriaVettore is non-zero. The analytic-reason lookup always filters TipoRipartizione with DataType.Numeric. Across the other forms the same filters are moving to DataType.Date, Operator.GreatEqual, DataType.Int and DataType.String. The members used here are therefore probably not the ones the DataParameter API defines, which keeps this file from building.

I will rename the members and leave the logic alone. Datetime becomes Date, since every other FineValidita filter on ANAPianoConti already uses Date. GreaterOrEqualThan becomes GreatEqual, which matches the other forms. Numeric becomes Decimal, the closest named numeric type. I won't restructure the filters or add helpers. The pattern string and the parameter names stay exactly as they are. The pattern refers to the parameters by name, so renaming any parameter would silently break the OR.

Edge cases come next. The null-equality parameter must also be switched to Date, so both halves of the OR carry the same type. Comparing as Date rather than Datetime means an end of validity that falls on the application date itself must still be listed. The other forms pass TipoRipartizione as DataType.Int, while here it would become Decimal. That mismatch probably still needs a look, to confirm it binds correctly against the column and the enum value. The non-zero guard on IdCategoriaVettore stays unchanged.

Other call sites in the project that still use the old member names need the same treatment. A test should pin down three things. First, the account lookup produces a DataFineValidita parameter of type Date with GreatEqual and the application date, plus a DataFineValiditaNulla parameter compared to null, combined under the unchanged pattern. Second, the carrier-category filters appear only when the category is non-zero. Third, an account expiring exactly on the application date is still offered.